The game cannot be played yet. The library has pieces for drawing the game screen and adjusting the player's screen position, but the main program has no per-frame loop and no state of its own. It also never turns the stage parameters in the HTML page (the map rows, layer rows and options) into map data. As a result there is no title screen to start from, no stages to load, and no game over or ending. Starting a game by pressing jump on the title should load stage 1 from the page. Clear, miss, game over and ending should follow from there.

Today MainProgram is a partial class with only behaviour: makeGameScreen builds the game screen, moveMySub corrects the player's screen position, and showDassyutu reveals the exit. Nothing in this part declares the objects those methods lean on: the key state, sprite buffer, fixed map, tag database, sound, the character arrays, counters and score. There is also no constructor wiring them together. The other partial pieces probably compile against fields that must live somewhere, so the first job is to gather the shared state here. The constructor takes gk, sb, fmap, tdb and gs and allocates every CharacterObject slot, so no array entry is ever null.

Next is stage loading. The page carries map{b}-{r} rows of 60 characters, one per block, and layer{b}-{r} rows of 120 characters, two hex digits per block. Each comes for three screen-widths b and thirty rows r, with suffixes "", "-s", "-t" and "-f" for the four stages. I want a single lookup string in TagDataBase, where a character's position is its chip code and '.' or any unknown character gives 0. That is easier to check than a long switch. I start from setValueStage1, lay the page's values over it, then fill mb_map_data. The loops stop at the row's length as well as at 60 (or 120), and skip missing rows, so short or absent parameters leave blanks. A bad hex pair becomes 0 rather than throwing. The background layer is shown only when layer_mode is 2.

The frame loop works in modes: 0 is title, 100 is play, 200 is game over, 300 is ending. Each key gets a held-frame counter, so a count of 1 means the key was just pressed. On the title, a fresh jump (tr1_c == 1) or gk.s_f starts the game, which means holding jump does not skip straight through. During play, a stage clear counts stage_cc past 90 before moving on. Past config_stage_max it goes to the ending with BGM 6. A miss waits until co_my.con >= 200 and c1 >= 100. Then it either spends a life and restarts the stage, or goes to game over. Otherwise the movers run in order. The boss lock clamps the view once slock_con >= 100 and the view reaches slock_x. The timer counts down only while the player is alive and calls setMyMiss(1) at zero. Game over and ending return to the title on a fresh jump or after 600 frames.

For clear type 2, the exit appears once the coin total reaches 0. Right now showDassyutu rewrites every chip 8 to 10 across x 1..180 and y 10..39, whatever the scroll area. I would rather it only set a flag that fmap uses when drawing, so the map data stays as loaded. That change belongs in the other partial file and in fmap. moveMy is still unwritten, so I add an empty stub for now so the loop compiles. That means the player does not move yet, which the tests must not depend on. The unused GamerServices using can go as well.

I leave the score line's text to the moji_* parameters and the colour to config_scorecolor. The non-play screens draw list image 0, 1 or 2 on the kaishi_* background colour.

Tests should load a page the way Game1 does, press keys through gk flags, and step frames. They should confirm that a fresh jump leaves the title and enters play, and that map characters land as the right codes, with unknown characters giving 0. A separate test should run Game1 itself for 120 frames and check the window title and the 640-wide back buffer, so that loading all content and the frame loop both work.